Every test class in the Vacation.Tests project keeps its own private copy of the same small helper. It turns a flat list of alternating field names and values into a form dictionary for posting. The copies are identical today: SuppliersTests, FoundationTests, CrmMemberTests, the distributor tests and probably others each carry one. Any fix or change to how test forms are built has to be repeated in every class, and the copies can drift apart. I want one shared way to build a posted form that every test class uses, with no change to what any test sends or asserts.

Each test class in the suite, including SuppliersTests, defines a private static `Form(params string[] pairs)`. It walks the array two items at a time and writes `form[pairs[i]] = pairs[i + 1]` into a `Dictionary<string, string>`. The result goes to `site.Post(...)` for url-encoded posts. In SuppliersTests it also feeds the `Contract` helper, which loops over the pairs and adds each one as a `StringContent` part of a `MultipartFormDataContent`. CrmMemberTests does the same thing in its `DistributorForm`, passing the dictionary to a `Multipart` helper. The body of the method is the same in every class. That duplication is what I want to remove.

Every test already goes through the `Site` class: `Site.SignedIn()`, `Site.Unique(...)`, `Site.AdminLogin`, `site.Post(...)`. So the natural home for the helper is a public static `Site.Form` with the same signature and the same behaviour. Callers then only swap `Form(` for `Site.Form(` and keep every argument as it is. I considered a shared base class for the test classes, but that would change each class declaration and add inheritance for a single method. An extension method or an overload of `Post` that takes params directly would not work for the `Contract` and `Multipart` callers, because they need the dictionary itself rather than a finished post. A static on `Site` works for both kinds of caller.

The behaviour has to stay exactly the same, because some tests depend on its quirks. A later duplicate key overwrites an earlier one, since the code uses the indexer and not `Add`. An odd number of arguments throws `IndexOutOfRangeException` on `pairs[i + 1]`. I move the body over unchanged, so both of these stay as they are. I also keep the return type as `Dictionary<string, string>`, since `Multipart(fileName, Dictionary<string, string> fields)` in CrmMemberTests takes it by that type. The foreach in `Contract` reads `field.Key` and `field.Value`, and those still work on a dictionary.

The work is mechanical. I delete the private `Form` from SuppliersTests, FoundationTests, CrmMemberTests and the distributor test class, then requalify every call. In SuppliersTests that covers `AddSupplier`, `Contract`, `ContractCode` and each test body: the supplier list, update, validity, name lookups, link men, contract add, edit and state, and the customer contract setup. After the deletion some files may have an unused `using System.Collections.Generic`. CrmMemberTests still needs it for the `Multipart` parameter, but the others probably do not, and I will check each one. There are other test classes I have not gone through yet. I need to search the whole project for any remaining private `Form` definitions so that none are left behind.

There is one naming risk. A class that keeps a private `Form` would shadow nothing and still compile, but it would defeat the point of sharing. A class that removes its copy but misses a call would fail to compile, which is the outcome I want because it catches the mistake. I also need to check that `Site` does not already have a member called `Form` with a different meaning.

A passing build plus an unchanged test run is the proof I need here, since no assertion changes. If `Site.Form` is worth pinning down directly, a small test should check three things: pairs map in order to keys and values, a repeated key keeps the last value, and an odd-length argument list still throws. Those are the behaviours the existing callers quietly rely on.